Some names in the news views describe the wrong thing. A local in the date converter is called `txt`, though it holds a DateTime. A page helper's name claims it turns a category name into an id, when it turns an id into a name. Rename both for readability, with no change in behavior.

The converter's Convert method starts with the current time and tries System.Convert.ToDateTime on the incoming value. It swallows any failure, so unconvertible input shows the current time. It then formats the result with "dd MMMM, dddd, HH.mm". The local holding that DateTime is named `txt`, which suggests a string and misleads readers. I am renaming it to `dateTime` and leaving the fallback, the empty catch and the format string alone. The output must stay identical.

In the page, the helper is named convertCategoryNameToCategoryId, but it takes an int categoryId and its doc comment says it returns the category name. I am renaming it to convertCategoryIdToCategoryName and updating the call that builds the HTML. Other callers probably exist and still need a search. No new test is needed. Any existing test should still see the same formatted date and the same fallback for bad input.